The private helper that works out an arc's bounding width and height is named computeTargetArcWidthAndHeightcInfo. The trailing "cInfo" looks like a typo and makes the name confusing to read and search for. It should have a clean name that says exactly what it computes.

The helper takes two end points and the saved arc height and returns a Point carrying the box width and height. It exists because the arc bulges past its chord, so the end points alone cannot give the size. Its name ends in a stray "cInfo" suffix whose meaning is unclear and which matches nothing else in the nearby code. I am renaming it to computeTargetArcWidthAndHeight, which matches its doc comment and what it returns. Its signature and body stay as they are.

It is private, so callers should only be in this class. The arc-building branch that adds the ArcSegment and then adds 2 to each dimension is one, and I update that call. I still need to search the project for the old name in comments or any reflection-based use, which seems unlikely. Behaviour does not change. A test of arc sizing would give the same width and height, so building the project is the main check.